Cycling car colors crashes with a null reference when the car model has no entry in the color list. Separately, applying colors throws when the stored color index is negative. Both cases should be handled without crashing: a car with no alternative meshes is left unchanged, and an invalid stored index falls back to the first color.

The two color-stepping routines in CarColorDataList strip the "(Clone)"-style suffix from modelTransform.name and look up a CarColors entry with FirstOrDefault on CarId. When nothing matches, carMeshes is null, and the next use of it throws. Cars that simply have no alternative meshes are probably legitimate, so I want an early return with a Debug.Log naming the model, not an exception. I'm not adding a default entry to the list, because an absent entry already means "no other colors".

The apply routine already returns early in some case just before it picks the index. Its range check only covers the upper bound. IndexOf can return -1 when the current mesh isn't in the list, and that -1 gets stored in PlayerCarColorIndex. So a negative index reaches CarMeshesHigh[index] and throws. I'll add index < 0 to the same fallback to 0 and update the comment. A test should cover a model name with no CarColors entry in both stepping paths, and a stored index of -1 that should apply color 0.